On the configuration screen, changing the CAN node ID or baud rate for the selected CAN bus also overwrites the same setting on the first bus (index 0). Each bus should keep its own values, so editing one bus leaves the others unchanged.

In the NodeId and Baud setters, a guarded block writes the value to ProjectData.CANOpenData[CANBusSelectedIndex]. The next statement then writes the same value to ProjectData.CANOpenData[0] no matter what. So whenever the guard passes, bus 0 is overwritten too. Bus 0 is only supposed to be a fallback target for when the guard fails. I could drop the index-0 write entirely, but then a value entered while the guard is false would be lost. Making that write the else branch keeps the fallback and stops the cross-write. The guard's own condition stays as it is.

The same bus-0 sync appears on the device side. There the PropertyChanged handler matches on "nodeId" and "id", which probably never match the raised names CanNodeId and CoDeSysId. That needs correcting alongside this fix so that bus 0 still tracks module communication edits. A test should set NodeId and Baud with a non-zero selected bus and check that CANOpenData[0] is unchanged. It should also check that when the guard is false, index 0 still receives the value.